The money transfer country picker should show each country as "Name - Currency", but it probably shows only the name. Its cells and the display text use different identifiers. Country lists need one clear identifier per list kind (dialling code, currency, bill payments) so each list shows the right text.

Today ToString appends " - {currency}" only when Identifier is CountryIdentifier.IPSC and the currency is not null or blank. The money transfer view model, though, builds its popular, all and filtered cells with CountryIdentifier.Destination. That probably means those cells never match the check and lose their currency suffix. The names say nothing about what each list should show, which is likely how the mismatch happened. I am defining CountryIdentifier as ISD, Currency and BillPayment, one value per kind of list. ToString checks Currency, and the money transfer view model passes Currency everywhere. I considered letting ToString also accept Destination, but that keeps two values meaning the same thing, so I'm not doing it. Any other callers of IPSC or Destination still need a look, and the doc comment needs updating as well.

The blank-currency guard stays as it is, so a Currency cell with a null or whitespace currency still shows just the name, with no trailing " - ". Tests should pin down three cases. A Currency cell with a currency gives "Name - AED". A Currency cell with a blank currency gives the name alone. An ISD or BillPayment cell never gets the currency suffix.